Several dance-job tests write their own rows into the shared config tables before running: the ladder level table, the item table, and the shop tables. They remove those rows afterwards. The test session's start already loads these tables, so the planted rows duplicate or hide the real data. Any test that expects an exact list then depends on what else the table holds.

The tests should read levels, items and shop products from the tables the start loads. The only exception is the rift shop, which no config table holds. Expectations should follow that data, so the tests check the client against the tables it really uses.

Today `WithLevels` saves ladder levels 1 and 2 from `LadderCSVLevel`. It overwrites them with two five-star levels (from 0 and from 100 points, icons "level1" and "level2"), runs the job, and then puts back or removes what it saved. `WithProducts` takes a shop type and an array of made-up items such as 887903 "Wand" and 887911–887913. For each one it adds an item row to `ItemInformationManager`, a product with id item + 101000 through `DanceJobs2Tests.Product`, and a cost. It then clears the shop data's cached lists. In its finally block it strips the products and item rows out again. The team shop test builds three invented items and chooses the walk's gender from the player's detail.

The cause is that these helpers assume empty tables. The start probably loads the real tables now. If so, the team shop's scene list would contain the start's scenes as well as the invented ones, and an exact comparison against 887911 and 887913 could not hold. Overwriting ladder levels also hides whatever the start's level table says. Every planted row is shared singleton state that has to be undone by hand, and a half-finished cleanup would leak into other tests.

I would rather drop the planting than make it more careful. Restoring more carefully would still fight the real data. Reading the tables makes the tests check what the client actually shows. So `WithLevels` goes away, and the two ladder tests run directly. Their expectations ("level1", "level2", stars one to three) are unchanged, so I'm relying on the start's level table to match them, and that needs a check.

`WithProducts` narrows to `WithRiftProduct(itemCode, cost, run)`. The rift shop has no config table, so one product still has to be created. Its item now comes from the start's item table: 201001, which the test expects to read as "Red Coat". `DanceJobs2Tests.Product` stops adding item rows, and its summary should describe it as a rift-shop helper.

The team shop test no longer uses a product helper. It asserts that the player is male and expects the start's scene 213001 and man's walk 213002. With only one scene, the check that picking a second scene swaps the preview no longer makes sense. I drop it and keep the check on `m_ItemCodeSelected`. Since no helper resets that field any more, the test's finally block sets it back to -1 itself.

Cleanup in `WithRiftProduct` still resets `m_ItemCodeSelected`. It removes the product id from `m_ProductIDs[ShopType.Rift]` and from `_shopInformations`, and it calls `readAfresh` to drop `m_DicShopItems` and `m_DicProductIDsByItem` for the rift shop, both before and after the run. Nothing touches the item table any more, because the row belongs to the start.

Other tests need the same treatment. The ladder shop test drops its planted product and unlock info and uses 212001/212002 with season 1, slot 2. The gift and mark tests switch to 209001 and 216001 and lose `AddStarMark`. The marry wish test loses `WishRose`. Further files probably need the start's tables to hold these rows.

The tests should pin down the data that flows from the tables. That means the rift cell's name "Red Coat" and price "35", the team shop's exact lists {213001} and {213002}, the preview sprite "213001", and the ladder icons "level1" and "level2". Together these show that the views read from the loaded tables rather than from rows the test planted.